When contacts are imported from a sheet, a number written in the international 00 form, such as 00393335554444, does not come out as +393335554444 when the configured default phone prefix is "+39". It should, just as 3331234567 and +393339876543 already do, so imported contacts keep usable numbers however the sheet writes them. The import test should cover this case too.

Today the alternate prefix is built as "00" plus DefaultPhonePrefix. With "+39" that gives "00+39", a form no real number uses, so a 0039 number never matches the StartsWith check. It then falls to the branch for numbers without "+", which probably puts the standard prefix in front of the whole number. Even when the alternate prefix does match, Substring(4) cuts a fixed four characters. That is right only for a prefix of one specific length, and as the existing comment says, it leaves a stray digit with "+39".

I will build the alternate prefix as "00" plus the configured prefix with its leading "+" trimmed. When it matches, I will cut exactly its own length rather than 4. Only changing the 4 would not help, because the "00+39" form would still never match. Trimming also does no harm if a configured prefix has no "+", and cutting by length works for codes of any length. Phone, mobile and fax each repeat this logic, so all three need the same fix. In the import test I will add a third row, Fabio with 00393335554444, then expect three rows and the stored mobile "+393335554444" next to the two existing cases.